The test suite now has more than one test class that needs to await Adapter.Request, which is async void and reports completion only through its callback. This test class keeps its own private wrapper for that. A second copy would soon drift from the first. All tests should share one way of awaiting a callback-based request. This test's behaviour should stay unchanged.

This test class has a private static Request helper. It creates a TaskCompletionSource of CallbackMessage, calls new Adapter().Request with done.SetResult as the callback, and returns the task. The reviver and VPN API fallback test uses it to await each request, then checks Target.ReviverConfiguration and Target.VpnUserNameAndPassword. The new AdapterApiServerTests class needs the same wrapper for IpAddress and Reviver. Copying it there would leave two identical helpers. The collection fixture, TargetStateCollection, already holds shared helpers such as FreePort and TempFolder, and the test classes involved belong to that collection. So I am putting one public static Request there, with a comment explaining that Adapter.Request is async void. I am deleting the private copy here and pointing the four call sites at TargetStateCollection.Request.

I am not using RequestTaskAsync instead. This test is about the fire-and-forget Request path, and switching paths would change what it covers. The shared helper keeps the same semantics: a fresh Adapter per call, and the first callback completes the task. If Request ever invoked the callback twice, SetResult would throw, just as it does now. The assertions stay as they are: JsonSuccess is false for a reviver request that no server answers, the key and password come from the saved files, and the values fall back to empty once those files are deleted. Those assertions are what this test should keep pinning down.